The hash and equality methods of the custom-properties key both use a local named `num`, which says nothing about what it holds. Readers have to trace each method to understand it. I want the locals renamed to show their meaning, with behaviour left exactly as it is.

GetHashCode takes the hash of CategoryName, XORs it with the hash of PropertyName, and returns the result. Equals compares the category and property names of the other key and records the outcome as a 1 or 0 in an int before casting it to byte and testing for non-zero. In both methods that local is called `num`, so someone reading either one has to work out what it means. The comment in GetHashCode already asks that the hash stay consistent with Equals, and this naming makes that harder to check.

I am renaming the locals only: `categoryHash` in GetHashCode and `equal` in Equals. I am not rewriting the int-then-byte flag as a plain boolean expression, even though the code invites that, because this is meant to be a pure rename with no change in behaviour. The GC.KeepAlive calls stay, and so does the way a null name throws. No callers change, since only locals are touched. A test should check that equal keys produce equal hashes and that Equals still returns the same results as before.